The backup under Utilitários → Realizar BackUp does not produce a usable dump: neither the full backup nor the schema-only backup ends up in the intended file. The backup should write a complete dump to the chosen path, with data and routines included, and that dump should restore cleanly into another database.

getBackup and getBackupEstrutura build the argument strings passed to mysqldump. Both put a stray "> " before "-r \"path\"". The process is started directly, not through a shell, so no redirection takes place. mysqldump receives ">" as an extra argument and probably reads it as a table name under --databases, or fails on it, so the file named by -r is never written properly. The fix is to drop the ">" and rely on -r alone. I won't switch to shell redirection, since -r already names the output file and avoids a shell. The other arguments stay as they are.

The caller also starts the process with FileName "mysqldump.exe". I'll change it to "mysqldump" so it can resolve on systems without the .exe suffix.

A test should run the backup command and then check several things: a bkp-*.sql file appears in BackupWeltalor and is non-trivially sized, a copy lands in the chosen folder, and the dump contains the INSERTs for estado. Restoring it under another name should give 27 estado rows and the same produto count as the source, and the test should drop that database afterwards.